In the card-throw script for the high-stakes guest, the spawn methods cai_vt1, cai_vt2 and cai_vt3 wrap each Instantiate call in an explicit (GameObject) cast. That cast is redundant and adds noise. It also makes this script read differently from its sibling card-throw script, which is being tidied the same way. I want these spawns to read cleanly and match that sibling, with no change in behaviour.

Each of cai_vt1, cai_vt2 and cai_vt3 bumps its own counter (name1c, name2c, name3c) and instantiates bai_kack at a fixed position with zero rotation. It then casts the result to GameObject, names the card from the passed string plus the counter, and animates it only if it is non-null. The cast is redundant. The generic Instantiate overload probably already returns GameObject, given that bai_kack is probably declared as a GameObject; I should confirm that declaration before relying on it. If it is, dropping the cast changes nothing at runtime. The name, position, rotation and the `if (card)` null check all stay as they are.

The sibling script also renames its local from caiK to card. This file already uses card, so here I only drop the cast, in all three spawn methods for consistency. I'm leaving the tween and destroy bodies and the counters alone, so this stays a pure cleanup. No new test is really needed beyond checking that the project still compiles and a thrown card still spawns with the expected name. If bai_kack turned out to be typed as a plain Object, the compile would fail, which is exactly the thing to check.